The WCF service layer builds and parses item URIs in many places, including the share-notification code. It still does this through the old CommonItemURI.ItemURI type under the Nornenia.Unify namespace, while other code already uses the ItemURI class in the Nornenia.API namespace. We want the whole service layer to use that one ItemURI type consistently. Two parallel URI types invite mismatches in parsing and in stripping the share part, and they keep alive a dependency we want to drop.

In this file, SendShareNotification builds a CommonItemURI.ItemURI from the share URI. It passes that object to BuildNotifications, which hands it to GetShareTemplates and GetShareGroupTemplates to pick the title and body templates by language. The comment says the share part is stripped only after BuildNotifications has chosen the templates, so the URI object must still carry the share information when the getters read it. The fix here is to use Nornenia.API.ItemURI for the constructor and for the parameter types of these three private methods. Because the namespace is Nornenia.Unify.WCF, the short form API.ItemURI resolves, and the neighbouring files use the same form. I am not adding a using alias, since the other files are dropping aliases and using directives, not adding new ones.

This only works if API.ItemURI exposes everything the template getters read from the old type. That is probably the language, plus HierarchyID and RemoveShare, which the other files already rely on. I still need to check the template selection code against the new type. The constructor should also reject a malformed share URI just as the old one did, since nothing here catches the exception. The other service files change to the same type, so their signatures, such as GetHierarchySiteType and CreateCommonItemUri, stay consistent. A test should send a share notification with a language-tagged share URI and check that the right language templates are chosen. It should also check that an unknown language still falls back to the EN templates.